The after-sale status "waiting for the shop's check" is currently the same value as the general "after-sale applied" state, and "waiting for the buyer to send goods back" is the same value as "invalid". So these states cannot be told apart when stored, compared or shown. Each needs its own status value so the after-sales flow reads its state correctly.

Right now `AfterSaleStatus.WaitAudited` is only an alias of `AfterSaleApply`, and `WaitSendGood` is an alias of `Invalid`. An order whose exchange has been accepted and is waiting for the buyer's parcel therefore looks exactly like an invalid one. Any check for `WaitSendGood` also matches invalid records. `ToString` on either value gives back whichever name the runtime chooses. I am giving `WaitAudited` its own value, 4, and `WaitSendGood` its own value, 6, with doc comments. 6 fits between `Refuse` (5) and `WaitGetGood` (8). I also need to confirm that no other member already uses 4 or 6. I am re-pointing the request aliases `RefundApply`, `ReturnGoodApply`, `Exchange` and `NoApply` at `WaitAudited`, because "waiting for the shop's check" is the state a new request actually enters.

There is a catch. Code that compared against `AfterSaleApply` used to match these aliases, and now it will not. So every use of `AfterSaleApply`, `Invalid`, `WaitAudited` and the aliases needs a look, and so does the status that after-sale creation writes. Rows already saved with the old numbers probably need checking too. Tests should pin the new numeric values and the fact that `WaitAudited` differs from `AfterSaleApply`, that `WaitSendGood` differs from `Invalid`, and that each request alias equals `WaitAudited`.